Across the project, spawned objects are created with redundant casts (`as GameObject` or `(GameObject)`) on `Instantiate` results, and unit scale is written out as `new Vector3(1,1,1)`. This is noisy and dated. Cleaner, consistent instantiation code is wanted, with no change in behaviour.

In GiftcodeDialog, the reward panel is created with `Instantiate(giftPanel, Vector3.zero, giftPanel.transform.rotation) as GameObject`. Each reward child is created with `Instantiate(giftChild) as GameObject`, and its `localScale` is then set to `new Vector3(1,1,1)`. The shop, wood box, player and monster scripts use the same pattern. The generic `Instantiate` overload already returns the prefab's own type. So if `giftPanel` and `giftChild` are GameObject fields, as the assignments suggest, the cast is a no-op. `as` would also hide a wrong type by quietly yielding null.

I drop the casts and use `Vector3.one`, which is the same value. I leave `transform.parent` and the random `localPosition` logic alone, since this is a tidy-up and not a behaviour change. One thing needs checking: that every source field really is typed GameObject. If one is typed `Object`, removing the cast will no longer compile. A compile check plus a look at the spawned rewards, to confirm their scale and placement are unchanged, is enough.